Script expressions that reference the previous conversation resolve to the wrong conversation when evaluated from inside a dialog entry. The dialog entry's conversation group is used instead of the last conversation's group. "previous" should always mean the last conversation, whoever the caller is.

In the branch of ScriptEvaluator that handles a bracketed conversation reference, conversationGroupName starts empty. It is filled from owningDialogEntryObj.ConversationGroupName whenever an owning dialog entry exists. Otherwise, going by the existing comment, it comes from the last conversation. GetConversationByGroupNameAndID then looks up arrayIndexInt within that group. The same numeric ID can mean different conversations in different groups. So when arrayIndex is "previous" and the script runs under a dialog entry, the ID is probably the last conversation's ID but is paired with the current entry's group name. That finds the wrong conversation, or none at all.

The smallest fix is to skip the owning-entry group whenever arrayIndex is "previous". That way the existing fallback to the last conversation's group takes over. I still need to confirm that the code between these points fills the group from the last conversation whenever conversationGroupName is empty. Numeric indices under a dialog entry should keep using the entry's group. I'll update the comment to match. A test should evaluate a "previous" property from a dialog entry whose group differs from the last conversation's group, and check that the last conversation is returned.